When the country search popup opens from the country picker, it doesn't show the country already chosen as its selected row. The popup should open with that country marked, so users can see their current choice. The consent flow test should check this.

Right now CountryPickerView's search opener resolves a CountrySearchViewModel and fills Countries and FilterCountries. It then listens for SelectedCountry changes to apply a pick. It never seeds SelectedCountry, so the popup opens with no row marked even though the picker already holds a country. The fix is to assign the picker's SelectedCountry to the view model. I have to do that before attaching the PropertyChanged handler. If I do it after, the handler would treat the seed as a user choice and try to close a popup that isn't open yet. Setting it first also avoids adding a separate "initial" property. If the picker has no country, this just passes null.

In ConsentFlowTests I'll keep a reference to the CountryPickerView rather than finding it inline inside OnMain. Once the CountrySearchViewModel is shown, the test asserts that its SelectedCountry Alpha2Code matches the picker's. It compares by code, not by reference, and uses a null-conditional so a missing selection fails cleanly.